The stock-out line dialog reads each product's Sum and SeriesCount from the picker row, but the product pickers return only Code, Name and ID, so those values are never there. The no-negative check cannot compare a typed quantity with what the warehouse actually holds on the document date, and it fails outright when no product is picked. The tests only pass because they add those columns to the picker rows by hand. Both the new-line and edit-line pickers should carry each product's price and its balance for the chosen warehouse and date.

Both branches of the dialog set `lueGroup._sSQL` to a query that returns `Code,Name,ID` and nothing more. The new-line branch keeps only products whose Code has a `BalResult` row for the warehouse in `bteFromWH` on the date in `deDate`, formatted yyyy/MM/dd. The edit branch keeps products with a `BalResult` row for the warehouse on any date, and a trailing OR keeps the line's own ProductID in the list. Later, under `IsNoNegative`, the code reads Code and compares SeriesCount with the quantity already on other lines plus the typed amount. In the comment's example, SeriesCount 10, other lines 6 and a typed 5 give 10 < 11, and the message reports 4 remaining. Neither query returns SeriesCount or Sum, so that check has nothing real to compare against. The test fixture has been hiding this by adding `Sum` and `SeriesCount` to the picker tables itself.

In the new-line branch the balance row is already being matched, so I'll join `Product` to `BalResult` on `Code=materialCode`, filter by date and warehouse, and select `Sum` and `Quantity SeriesCount`. A subquery inside an IN cannot return the quantity, and a join can. The same query also appends `full_id` inside the balance subquery, right after the warehouse id. That can only produce valid SQL when it is empty or happens to be a clause fragment, and nothing in the balance filter needs it, so I'm dropping it.

The edit branch is different. Its trailing OR exists to keep the line's own product even when it no longer passes the filters, and a join would lose that product whenever it has no balance row. So there I'll keep the FROM clause as it is and add a correlated scalar subquery that reads `Quantity` for `materialCode=Code`, the document date and the warehouse, aliased SeriesCount, plus `Sum`. The membership filter stays date-free as before. Only the value comes from the date-specific row.

There are edge cases to check. The join leaves `IsActive`, `ID`, `Code` and `Sum` unqualified, so I need to confirm that `BalResult` has no columns with those names, or the query becomes ambiguous. If `BalResult` can hold more than one row for one material, date and warehouse, the join will list the product twice and the scalar subquery will error. I should check that the key is unique. In the edit branch, a product with no balance on that date gets a null SeriesCount, and the check needs to handle that.

Separately, `_GetColumnValue("Code").ToString()` throws when no product is selected. I'll make that a null-conditional call so `text2` just comes out null. Whatever follows and uses `text2` still needs a look to be sure null leads to a sensible message and not a later exception.

Other pieces move with this. The warehouse picker's SQL should select the flag columns (`isPreRequisite` … `IsNoNegative`) so `bteFromWH_EditValueChanged` sees real values. Its comment about missing columns disabling editing no longer describes a real case. The fixture's `Warehouse` and `Stock` helpers can then go, and the tests can set `_choosed_id` directly. Tests should show that a non-prerequisite warehouse such as 6 keeps Save disabled while 3 enables it. They should also check that picker rows carry Sum and SeriesCount equal to the date's balance, that the remaining-quantity message matches the 10/6/5 example, and that confirming with no product chosen does not throw.